The desert hub, the planet level with the Burrow's arena, can't be loaded today: it isn't registered with the scene builder, so a crew that warps there and goes down finds nothing. We want the level built well enough for a captain to reach its surface and play the burrow arena. He should be able to walk to the arena's screens, sign up, and fight its waves of bandits until the arena ends. This matters because the arena is one of the game's special encounters, and end-to-end tests are meant to cover it the way they already cover the Lost Colony.

Right now the special levels file registers three builders in its static setup: the abyss (136), the Lost Colony (121) and the post-game level. The scene-0 hook, BuildSpecial, only gives the main camera its PLVRPositionOverride so the chair's puzzle screen can orient. Nothing handles the desert hub, so warping to its sector lands on a level the registry has no entry for. The tests are being generalised from ComeToTheLostColony into ComeToThePlanetOf(kind, levelID), and that helper waits for the level's build index and then teleports the captain to the planet's sub-hub. A builder for the hub is the missing piece.

I'll register DesertHubLevelID = 95 with a BuildDesertHub that follows the Lost Colony's pattern. It makes a "Game" object with PLGamePlanet and a PLTeleportationLocationInstance, wires the teleporter, and builds everything under the planet's PlanetRoot. Under that goes a PLBurrowArena with a PhotonView whose viewID is fixed at 1, so its RPCs resolve the same way for every client. The arena needs SpawnLocs: I'll place four points on a 15-unit ring around its centre. It also needs a player spawn at the centre, an exit location outside the ring, a drawn start platform, and three obstacle layouts, each a child with a BoxCollider. For content I'll give it one arena of ten waves, matching the "defeat 10 cycles" goal. Each wave spawns E_BANDIT PLPawnHuman pawns at spawn point i % 4, with a count of 1 + i / 2, and uses layout i % 3. Choosing the layout and spawn point by modulo keeps every index in range without my writing the table out by hand.

The bandits must walk, so the surface needs a navigation graph. I'll set up a PLPlanetAStarConnection whose DataPath points at an asset path, and register a matching TextAsset in ResourceRegistry under "NavGraphs/DesertHub". The asset is a plain grid of points two units apart, covering x from -24 to 24 and z from -4 to 62. That spans the screen hub at z 5, the exit at 20 and the whole ring around z 40. I'll format the numbers with FormattableString.Invariant, because a comma-decimal culture would otherwise break the parse. I still need to check that the path-to-resource mapping in the connection's loader strips "Assets/Resources/" and ".bytes" the way I expect.

The arena's screens go on a PLScreenHubBase with OptionalTLI set: signup, players, score, stats and status. Each is drawn, so it has something to render and to click, and gets its hub set. The five types don't share a base that declares MyArena, so I'll set that field by reflection. That is less clean than typed assignments, but it keeps one loop; if a screen lacks the field, GetField returns null and the build fails loudly, which I'd rather have than a silent gap.

The bandits shoot as soon as they spawn. The bolt prefabs on PLGlobal probably lack their PLBolt component until it is added, and the camera system's BulletDecals and SkinnedBulletDecals are probably unset. So BuildSpecial in scene 0 gains those children and adds PLBolt to the six pistol and heavy bolt prefabs. I'll reword its comment, because it now serves more than the endings.

A test should take a new crew to the desert hub's sector through ComeToThePlanetOf and confirm the captain lands on the planet. It should then click the signup screen with the new ClickOnScreen helper and see the arena start and bandits spawn at the ring's points. Waves should advance with the obstacle layouts rising, the captain should leave by the exit, and no null references should come from missing bolts or decals.